RemoveParasiteOnSegment breaks when deduplicating adjacent points leaves a run with fewer than 2 points. Its first end-length check then reads a negative index and throws. Such short runs should be left as they are so the caller can skip them, instead of crashing the fill.

RemoveParasiteOnSegment changes a run in place. It first walks backward removing adjacent duplicate points. Then it builds a Segment from the last two points, interPart[Count - 1] and interPart[Count - 2], and compares its LengthUM with _minLineScaledLength. If every point in a run was identical, or the run had only one point to begin with, deduplication leaves one point or none. The index Count - 2 then goes negative and the list access throws. The doc comment already describes this hazard rather than preventing it.

The simplest fix is an early return right after the deduplication loop whenever fewer than 2 points remain. That leaves the run as it is for the caller, which the updated comment says skips it. I need to confirm the call site really discards runs shorter than 2 points. A test should pass an all-duplicate run and a single-point run, then assert that no exception is thrown and the list comes back with fewer than 2 points.